The great-circle distance used by the TSP solvers can come out as NaN when points sit at the same place or very close together. The cosine sum rounds just past 1, and Math.Acos then returns NaN. With NaN distances, TspSlow and SalesMan can choose nonsense tours. Duplicate or nearly coincident stops should count as zero distance, so the solvers still return the obvious route.

Each distance function computes sin·sin + cos·cos·cos(dLon) and passes it straight to Math.Acos. For two identical points that sum should be exactly 1, but in floating point it can land a hair above 1. Acos then yields NaN, and every less-than or greater-than comparison against NaN is false, so the tour search probably keeps a worse route or never updates its best. The test comment says this happens at latitudes 45.47 and 45.74, where a point's cosine sum rounds past 1. I clamp the argument to [-1, 1] with Math.Max/Math.Min in each of the three distance helpers rather than special-casing equal coordinates. Clamping also covers near-coincident points and the antipodal side, and it leaves the formula otherwise untouched.

The test builds a box A, D, B, C with a second stop at D. It runs TspSlow on all five points and SalesMan on the first four. It maps the visit order, skipping index 0, to corner letters and expects one of the two ways round the box. The duplicate D may appear once or twice, so BDDC, CDDB, BDC and CDB are all accepted.